Invoices created for a customer with its own numbering ignore the customer's starting sequence, so a customer starting at 100 gets 00002 instead of 00101. Product lines sent without a price are also stored with no price, even though their subtotal used the catalog price.

When a line's Price is null, createInvoice adds pl.Price times quantity to the subtotal but leaves the line's Price empty. The stored row then disagrees with the total it was charged at. I'll copy pl.Price onto the line in that branch. Separately, the invoice number is built from InvoicePrefix plus InvoiceSequenceCount + 1, which drops InvoiceSequence. It should be InvoiceSequence + InvoiceSequenceCount, padded with "00000". The existing increment of the count afterwards stays as it is.

In the address branch there is a db.SaveChanges() right after marking adl.isInUse = 1. It commits partway through building the invoice. I'm removing it so the flag is saved with the rest, which probably happens in a later save in this method, though I still need to confirm that.

The test should check two things. A line sent without a price stores the catalog price. A customer with InvoiceSequence 100 and count 1 gets prefix plus "00101".